A stage currently fails to start cleanly when the player prefab has no health component: the spawner does not come up and errors are logged. It should start normally, with enemies spawning and the base keeping its own health. Separately, tank turrets are meant to recoil away from what they shoot at, but they jump towards their target instead. Both should be fixed and covered by tests.

The stage setup fetches the player's Destroyable and calls SetHealth on it, then gives the base twice that value. If the soldier prefab has no PlayerHealth (probably a Destroyable subclass), both calls hit null and setup stops before the spawner is enabled. I'll guard both uses. When there is no player health, the base keeps whatever health it already has rather than receiving a guessed value. The test removes PlayerHealth from Prefabs.Soldier, runs Stage, and then checks three things: the EnemySpawner is enabled, the "Base" object is at 200, and there are no errors.

For recoil, EnemyController takes the turret-minus-target vector into local space and then negates its x and z. That makes the kick point towards the target, which contradicts the comment right above it. Dropping the negation fixes it, with less churn than reworking how the vector is computed. For the test I'll give the tank prefab a turret child, a target and a recoil curve that falls from 1 to 0. The spawner gets a zero delay and is set up for a single tank. I then step frames, capped at 1000, until the turret's local position moves off zero. The assertions are that the kick is larger than 0.1 and that its dot product with the direction to the player is negative, which assumes the tank is aiming at the player.